In the report classes, the totals code keeps the number of rows in variables named `i`, `num`, `wcount` or `summary`. None of these names says what is being counted. Rename them so the totals code reads clearly. Printed output and sums must stay exactly as they are.

In this file, CreateSums walks _invoiceView and increments a counter `i` for each row. It also adds totalSum, where a DBNull value counts as zero. It then stores the pair { i, amount } under "EUR" in _sums. The drawing loop later unpacks index 0 into another local `i` and prints it right-aligned. `i` reads like a loop index, but it is the invoice count. I am naming it `invoiceCount` in both places. Sibling reports follow the same pattern: `num` counts invoices, `wcount` holds the count slot in the sales report, and `summary` is a plain row count. These get `invoiceCount`, `customerCount` and `rowCount`, each chosen to match what its report counts.

This is a rename of locals only. The object array layout and the casts stay the same, so the index order and the (int) cast on slot 0 still have to line up with what CreateSums stores. I am not restructuring _sums into a typed class. That would touch every reader of the array and is a separate change. A test should check that the printed count and the EUR sum, including rows whose totalSum is null, are unchanged.